Editing an existing conveyance allowance policy should not change its employee category. A policy saved with one category should still carry that category after an edit that touches only the amount. Otherwise policies quietly end up applying to the wrong group of employees.

I want a regression test for the conveyance policy edit flow. The test should create a policy through the add page with ddlEmpCatagory set to "2". It then opens TA_UI_Master_ConveyanceAllowanceEdit.aspx for that C_Id and saves again, changing only txt_ConAmount and hdnTxtconAmount to 1300. Finally it checks the EmployeeCategory column in TA_Tbl_ConveyancePolicy. The risk is that the edit page does not post the category back, or rebinds the dropdown to a default on postback, so the update writes some other value. I still need to check how the edit page loads and saves that field. I'm not sure it is wrong today, which is why I want the test to pin it down.

I use the existing helpers (Admin, Click, Policy, Db.Scalar, AlertTexts) rather than inserting rows directly. Going through the pages covers the whole round trip. The test should assert two things: the "modified successfully" alert, and that EmployeeCategory is still 2 afterwards. Category 2 is a sensible choice because it is probably not the dropdown's default. A unique name, "Van fare M28", keeps the C_Id lookup clear of other tests' data.